When trimming a sensor, the value sent with HART command 131 is supposed to be the average of the steady pressure readings taken at the current set point. Today nothing in the wait-for-pressure step records those readings, so the average draws on stale or empty data and the trim is wrong.

In SensorTrimWaitPress, a reading counts as steady when pressSteady holds and Common.CompareValue says chPress is within PubData.presAllowDiff of dstPressure. Each steady reading only increments mWorkInfo.totalCnt. Later the trim step calls Common.CalcAvageValue(mWorkInfo.pressures, mWorkInfo.totalCnt) and sends that result through HartCmd131. totalCnt is reset to 0 whenever a set point is sent, and this method never writes to pressures, so the average covers whatever happens to be left in those slots. The existing comment there admits it relies on pressures being filled somewhere else.

The simplest fix is to store chPress at index totalCnt as the count goes up. That keeps the buffer and the count in step, and a reset to 0 makes the next set point start overwriting from the front. I'll replace the comment at the average so it says where the readings come from. I still need to check that pressures holds at least PubData.Check.presCheckNum entries, because the write happens before the `>=` check. A test should confirm that the value sent by HartCmd131 is the mean of the steady readings at that set point.